In the percent-stacked bar charts, a category whose series values all sum to zero draws wrongly. The percentage calculation divides by a zero total, and the top segment is still forced out to the full scale. An all-zero category should draw as an empty bar at zero, not as a full or garbage bar. This applies to all three drawing paths: the two 2D ones and the 3D one.

Data2Percent returns (input / total) * this.max. When total is zero, that float division gives NaN, or infinity if the input is nonzero. Those values then flow into DetectXLog and World2Screen, or into the Point3DF. Separately, each of the three point-building loops forces val to this.max when i == seriesCount - 1. The reason is that the last cumulative segment should land exactly at the full scale despite rounding. For a zero-total category, that forcing still stretches the last segment to 100%, which is wrong. I'm making Data2Percent return 0 when total is zero. I'm also gating the forcing on total[j] != 0, so an empty category stays at zero.

I'm choosing not to skip zero-total categories entirely. The pointDraw arrays are probably consumed index by index afterwards, so every slot still needs a valid point. Instead I guard in both places. All three loops need the same condition change. I'm assuming total[j] holds the same per-category sum that is passed to Data2Percent; that still needs a check. A test should cover a category where every series is zero and assert that all of its points sit at zero, in both the 2D and 3D variants. It should also check that a nonzero category still ends exactly at max.